When a send runs under a grant that does not allow download, the post-upload file check still runs. The host only hashes for grants that allow download, so that check cannot succeed. Skip it for such grants. Also, once the start of a transfer is announced, the user's waiting status should be refreshed right away, not left showing the pre-start state.

Today, after uploader.RunAsync finishes, the send path verifies the files whenever _config.CheckFiles is on. The check depends on the host hashing the files, and the host does that only for a grant that allows download. With an upload-only grant, the check would wait on or compare hashes that never come, so the outcome would probably read as failed even though the upload worked. I keep CheckFiles as the user's switch and also require Lane.Current?.With?.Granted?.Download == true. The null-conditional chain means a missing lane, peer or grant counts as "no download" and skips the check, which seems the right default. Pushing this into the check code itself would hide why it was skipped.

The second need is the waiting notice. Right after AnnounceAsync sends the start announcement, I call TellWaiting with again: true. The download path in MainWindow does the same after its own announcement, so the two directions refresh the user the same way. A test should cover an upload-only grant with CheckFiles on: the run should finish without verifying and report success. A second case, a download-allowed grant, should still verify.